When the help menu is switched off in the program's settings (EnableHelpMenu set to false), the menu bar stops refreshing the application commands. Log on, log off, lock, unlock, change password, new session, service log on and exit never get their CanExecute re-evaluated. For example, opening the authentication dialog does not update the log-on command. Buttons and menu items can then stay enabled or disabled wrongly. Turning off the help menu should affect only the help commands. Everything else should refresh as it does when the menu is on.

Right now ReevaluateCommandsCanExecute in the menu bar view model wraps its whole body in a check of ConfigurationManipulator.EnableHelpMenu. That body covers the base refresh, the About and License help commands, the loop over the remaining help commands, and the eight UserAuthentication commands on Commands. The guard is there because the help commands are null when the menu is disabled. But it is too broad: with the flag off, base.ReevaluateCommandsCanExecute and every Commands.*.RaiseCanExecuteChanged call are skipped too. The existing comment even says so, as if that were intended.

The fix is to narrow the guard rather than add null checks on each help command. I'll call the base refresh unconditionally first and keep only ShowAboutDialog, ShowLicenseDialog and the loop over the other help commands inside the EnableHelpMenu block. The application-command raises move after that block, still unconditional. The help commands stay tied to the same flag that controls their creation, so the two can't drift apart. The comment gets rewritten to say exactly which parts are guarded.

The test has to run with the flag off. The setting is probably read from the app config, so I'll write a copy of the test config with EnableHelpMenu flipped to false. Then I'll run the scenario in a separate AppDomain that uses that file, and unload the domain and delete the file afterwards. Inside the domain I resolve MenuBarViewModel with real ApplicationCommands and count LogOnCommand.CanExecuteChanged events. Setting AuthenticationDialogVisible to true presumably triggers the refresh. The test should pin down two things: ShowAboutDialog is null, which confirms the menu really is off, and exactly one change event is raised.